Using item 401033 for cultivation does nothing today. Only items 401030 and 401031 count as cultivation experience items. The new item should give 1000 cultivation experience and be usable from the cultivation panel. That way players get a higher-tier option beyond the existing two items.

The cultivation config has two parallel tables. Cultivationexe maps item id to the experience it grants: 401030 gives 100 and 401031 gives 500. CultivationexeDaoju lists the same items as rows of id, count and a trailing zero. It is probably what the UI or the consume logic iterates to offer items. Item 401033 is in neither table, so it is ignored. I add it to both, with 1000 experience and the same shape of row, 1 and 0, as the others. I keep both tables in step because a mismatch would show an item with no experience value, or the reverse.

I need to check elsewhere that the item definition for 401033 exists. Any code that assumes exactly two rows in CultivationexeDaoju also needs a look. A test should confirm that using 401033 adds 1000 experience and that every Daoju id has an entry in Cultivationexe.